The intervention form's pickers cannot be styled like its entries. A picker cannot be given a border colour or an arrow image at its right end. The new form needs both, in XAML and through bindings, so that pickers match the bordered entries and look like drop-downs.

ExtendedPicker has only Command and DisableEditStatus today, and DisableEditStatus just flips IsEnabled. Nothing on it can carry a border colour or an arrow image, so a page cannot ask for them. The entries are getting BorderColor and CornerRadius as bindable properties, and the pickers should follow the same pattern: a BorderColor of type Color that defaults to Color.Default, and a RightImage string that defaults to null and names the arrow image. I am using plain bindable properties rather than a style or an effect. That matches the existing properties here, and it lets renderers read the values the same way for both controls. The defaults mean that existing pickers keep their current look.

The platform renderers still need to draw the border and the image. They also need to handle a null image and Color.Default by not drawing anything. They should probably refresh when these properties change. A test should check the defaults and that the values round-trip through the bindings.